A full scan never touches games on SD cards. It skips removable drives, and when it diffs against the database it leaves every row with a CardId as it is. So a game newly installed on a card that is inserted right now does not appear after a full or light refresh. A game uninstalled from that card also stays listed as installed until a separate card scan runs. The full scan should treat inserted cards like internal storage. Games it finds there should be recorded under their card's CardId. Card rows it no longer finds should be marked not installed. Rows on cards that are not inserted should stay untouched.

Today ApplyScanResultsDiff takes only the scanned list. For each installed row it did not see, it skips the row if it has any CardId or if it is a hand-added manual game; every other row gets InstalledDevice = 0. The doc comment says why: the full scan skips removable drives, so card rows belong to ApplyCardScanResultsDiff. That reasoning stops holding once the scanner reads inserted cards. The scanner side is changing too. It now accepts paths on removable drives whose card manifest names an inserted card, and it stamps each such game with that card's CardId. After that, the full scan's view of an inserted card is complete. Skipping those rows would leave uninstalled card games showing as installed.

So the diff needs to know which cards are inserted. I will add an insertedCardIds parameter, and callers pass SDCardState.InsertedCardIds. A row with a CardId is skipped only when that id is not in the set, or when the set is null. Null keeps the old conservative behaviour rather than wiping card rows. I prefer passing the set over having the database helper ask SDCardState itself. The helper stays free of device state, and tests can pass a plain HashSet. The membership test uses whatever comparer the set has, and a new HashSet is ordinal. Elsewhere CardId comparisons are OrdinalIgnoreCase, so the casing of ids across sources probably needs a look.

The upsert of seen rows also has to change. Its cardId argument is presumably set by the card-scan path and is null for the full scan. That means a game the full scan finds on a card would keep whatever CardId its row had, or have none. Falling back to g.CardId when cardId is null fixes that, both for the "CardId changed" count and for the @CardId written. The CASE in the SQL still keeps the old CardId when the value is null, so internal-storage games are unaffected. The insert path for brand-new rows should carry g.CardId too; I need to check that. Both ApplyScanResultsDiff call sites in the pipeline, full scan and light refresh, need the new argument, and so does the Epic test.

The test should pin down several things together. A row on a card that is not inserted survives. A row on an inserted card that the scan missed is marked not installed. A newly found game on the inserted card is inserted with that CardId. Hand-added games survive, and shortcuts not found go away. The change count should reflect the extra insert and the extra removal. ApplyCardScanResultsDiff should still work afterwards for the card that was out.